Two events with the same tag text are not treated as the same when they are separate objects, so a HashSet lookup for a freshly built event misses. Comparing events where either tag or its value is null throws instead of returning false. The Tag member is also serialized under the name "Value", which does not match what it holds. I want safe comparisons, hash lookups that work by tag text, and a matching wire name.

Equals currently does a one-way text match: `Tag.Value.StartsWith(other.Tag.Value) || Tag.Value.Equals(other.Tag.Value)`. It dereferences both tags and their values, so a null anywhere throws. GetHashCode returns `Tag.GetHashCode()`, which is the EventTag reference hash. Because of that, two events built from separate EventTag objects with the same text usually get different hashes. HashSet and Dictionary lookups then fail before Equals is ever called. This file is probably SimpleEvent's.

My plan is to guard Equals first. If either side's tag or value is null, the result is whether both are null, which keeps the "null equals only null" rule. GetHashCode will hash `Tag.Value` and return 0 for a null tag or value. The one-way prefix rule still means "UUE-Policy" equals "UUE" while their hashes differ. Hashing by exact text does not fix that, so sets only line up for identical text.

I am also renaming the DataMember from "Value" to "Tag". This changes the contract wire name, so every peer that reads these events needs checking. Tests should check that a new "UUE-Policy" event is found in a HashSet holding another one, that null-tag comparisons return false rather than throwing, and that the default event still hashes to 0.